The mean calculation in ProcessMeanOcv can give wrong results in two ways. If reading a frame from the image file fails, the error is silently dropped and the previous frame's data (or null on the very first frame) is summed again, corrupting the mean. Separately, transient-reference frames are added to and removed from the running sum without being serialised against the main frame-summing work, even though both use the same OpenCV Mats, so concurrent amplification calculations can corrupt the sum. Read failures should reach the caller, and the shared sum should stay consistent under concurrency.

Right now the frame loop in DoWork calls _imageFileAccess.ReadImage inside a try block whose catch only calls e.ToString() and throws the result away. trfFrameData keeps whatever the last successful read left in it, so the code then sums that stale frame a second time. On the first frame it is probably null, and the add-to-sum step would then fail further on, far from the real cause. The comment above the call says this outright. The other problem is in AddFrameToTransRef and RemoveFrameFromTransRef. Their doc comment says the caller holds _lockTransRef but not _lockObj. Both methods write into _add_16 and _add_32 and update _sum_32, and DoWork uses those same Mats under _lockObj. Two threads can therefore overwrite the scratch Mats in the middle of an operation, or race on the sum.

For the read failure, I want the exception passed up. I'll keep the try/catch and make the catch a bare throw, so the original stack trace is kept. That is essentially the same as having no handler at all, but it marks the decision clearly in the code. I'm not going to skip the bad frame and carry on: the window would then hold fewer frames than the divisor expects, and RemoveFrameFromTransRef depends on being given exactly the data that was added earlier.

For thread safety, the direct fix is for both transient-reference methods to take _lockObj around the SetTo, ConvertTo and Add/Subtract sequence. Lock ordering needs care here. The caller already holds _lockTransRef, so we take _lockTransRef and then _lockObj. I still need to check that DoWork never takes _lockTransRef while it holds _lockObj, because that would risk a deadlock. The inconsistent-setup check can stay outside the lock. I'll update the doc comment to say that the method now takes _lockObj.

Tests should pin down two things. First, a ReadImage failure must surface as an exception from the processing call, with no mean produced from repeated data, and this includes a failure on the first frame. Second, running add and remove of transient-reference frames in parallel with DoWork must leave _sum_32 equal to a sequential computation. Callers of DoWork probably need to be checked too, to confirm they can handle an exception now arriving where a silent result used to come back.